The chart control no longer builds. The enums it depends on for chart kind, series layout, value mode and metric have had several members renamed. The control still refers to the old member names when choosing a renderer, working out the value range and baseline, formatting axis labels and tooltips, and drawing the pie centre and legend. Please bring the control in line with the current enum names so the project compiles again. Every chart must look and behave exactly as it did before: same scaling, same labels and same tooltip text.

The control reads the enum members by name in about a dozen places. The render switch picks the line variant of the vertical renderer when Kind is the line chart. `domain` and `showWhiskers` treat line charts specially for stacking and whisker ranges. `isMulti` excludes the single-series layout. `baseline` returns 100 in the "relative to the overall average" mode. `axisLabel` and `absoluteOf` branch on the two relative value modes. The tooltip formats a difference to the average with the deviation mode. `renderPie` checks for the share metric and the credits metric. Each of these refers to a member that has been renamed. The fix is to follow the new names: ChartKind.Line, SeriesLayout.Single, ValueMode.Index and ValueMode.Deviation, StatMetric.ShareOfBattles and StatMetric.TotalCredits.

I am renaming the references and not adding aliases or obsolete members to the enums. Aliases would keep two spellings alive in the same switches. In `showWhiskers` or the value-mode switch in `absoluteOf`, a duplicate value could also make the compiler reject the arms or treat one of them as unreachable. Other callers are moving to the new names as well, for example SketchTool, TeamListMode and ReplayEventKind in the replay view model, so a clean rename fits the rest of the codebase.

I need to check one mapping carefully. `isMulti` used to say "layout is not Overlay" and will now say "layout is not Single". That keeps its meaning only if Single is the member that means "one series only", so that grouped and stacked layouts still count as multi-series. I want to look at the SeriesLayout definition before relying on that. The same applies to the value modes. Index must be the mode that divides by the overall average and multiplies by 100, because `baseline` returns 100 for it and `absoluteOf` computes shown * overall / 100. Deviation must be the mode that subtracts the average, because `absoluteOf` adds it back and the axis format gives it an explicit plus sign and a true minus sign. If either pairing were reversed, the code would compile but the scaling would be quietly wrong.

In the pie, the check that hides the percentage column and the check that falls back to the battle count in the centre both have to move to ShareOfBattles. Otherwise a share-of-battles pie would sum its own percentages into a meaningless centre value. The centre label "Credits" must still appear only for the total credits metric. The comments that mention the short name "Share" still read correctly, and I can leave them.

Other code needs to move with this. ChartPane uses SeriesLayout.Stacked in place of Stacked100, and its IsBarChart drops SessionPeople. I should search the project for any remaining references to the old names, including XAML bindings and converters, because those fail at runtime, not at compile time. Persisted settings are another risk. If chart kind, layout or value mode are saved as strings, renamed members will no longer parse, and that needs a look.

For tests, the most useful thing is to pin down the behaviour that depends on the mapping. `absoluteOf` should turn a Deviation value back into shown + overall and an Index value back into shown * overall / 100. `baseline` should be 100 only for Index. Axis labels under Deviation should keep the sign format, so that 25 000 comes out as a signed "Tsd." value. A line chart should still include whisker bounds in its domain. A Single layout should never count as multi-series even when its points have parts.